The seven spreadsheet error values (#NULL!, #DIV/0!, #VALUE!, #REF!, #NAME?, #NUM!, #N/A) and their BIFF8 codes are listed separately in several places: the BIFF8 writer, the OOXML writer, the SUM function and the BOOLERR reader. These copies can drift apart. There should be one shared definition of the error values that every reader, writer and formula function uses.

Today `BOOLERR.ErrorText` maps a byte to text with a switch that has no 0x2A case. It falls through to default and returns "#N/A", so #N/A and unknown codes read the same way. The BIFF8 writer has its own private `ErrorCode` switch that goes the other way and does include 0x2A. `FunctionSUM` keeps its own `Errors` array, and the OOXML writer has `ErrorValues`. I'll put two parallel static arrays in BOOLERR, the texts and the codes at the same positions, and drive both directions from them with `Array.IndexOf`. `ErrorText` keeps returning "#N/A" for unknown codes. The new internal `ErrorCode(string)` returns -1 for text that is not an error value.

I prefer parallel arrays to a pair of dictionaries. A dictionary is not ordered, so it can't express the position pairing, and seven entries make linear search cheap. The other callers then switch to `BOOLERR.ErrorCode(...) >= 0` for membership checks and drop their local copies. Tests should round-trip every code through `ErrorText` and `ErrorCode` and check that 0x2A maps to "#N/A". They should also check that an unknown byte gives "#N/A", and that ordinary strings and null-like text give -1.